The main window's code is split across several partial-class files, and some of its logic is defined twice or is tangled into the layout code. Timer, window-closing, connect/disconnect and the generic "run an operation" helper each exist in more than one form. The timer handler in one file disposes the cast and stops the remote and screen window on every tick. The end-session button, file drop and APK install handlers are long inline lambdas inside the constructor. I want each of these defined exactly once, with the layout code only wiring them up, so casting is no longer torn down by the timer and the code is easier to maintain.

The constructor wires the timer with timer.Tick+=Tick and closing with FormClosing+=CloseWindow. It defines the end-session button and the DragDrop handler as large inline delegates. Further down, the same file holds InstallFiles and a Work(string, Func<Task>, bool, bool) helper whose finally block calls Tick(null,null). A sibling partial file has its own Tick(object, EventArgs), and that Tick swaps cast to null with Interlocked.Exchange, disposes it and stops mainRemote and screenWindow. The sibling also has Connect, Disconnect and CloseWindow, and Connect calls a Work overload that takes a token-accepting delegate and returns a value. So there are two shapes of Work, and Tick, which fires every 1000 ms, tears down any active cast. That alone would make casting unusable, and the duplicated members make it unclear which handler actually runs.

I don't want to patch this by deleting one Tick and hoping the other is right. The cleaner fix is to take every event handler out of the constructor and out of the scattered helpers, then define each once under names that say what they handle. The constructor should only subscribe: timer.Tick to a timer handler, FormClosing to a window-closing handler, DragDrop to a drop handler, and the end-session button to a stop handler. I'm renaming the targets rather than keeping Tick and CloseWindow. That way no stale copy can bind by accident, and any leftover call site such as Work's Tick(null,null) fails to compile instead of silently hitting the teardown version. I'm removing this file's Work and InstallFiles too. They move next to the other handlers so there is one operation helper, not two diverging overloads.

The end-session logic needs care when it moves. It cancels the current operation, captures the running task, and calls Playback.Stop with a 5000 ms timeout. If that throws and the inner message mentions the loopback, it shows an error. For any other exception it shows "投屏已结束" and returns. If the running task doesn't finish within 3500 ms, it recreates the DesktopCast, resets the session label and shows the timeout error. Otherwise it runs a disconnect and sets the session to idle. I'll keep that flow as it is for now. The odd success message on a generic exception probably deserves its own look, but it is not part of this move.

The drop handler checks the joined paths for .apk/.apks and sends the filtered paths to the installer. Otherwise it refreshes apps if the catalog is empty and dispatches each path by Media.Kind to the browser, Playback.Open, or a "不支持的文件类型" error. The installer rejects anything that isn't an existing .apk/.apks file. PickInstall's dialog filter also offers .xapk, which the installer will then reject. I'll keep the current acceptance rule but note that mismatch for the relocated installer.

Other things must change along with this. The sibling file's Connect, Disconnect, Tick and CloseWindow come out so the new single definitions don't clash. Anything that called Tick to refresh button state needs to call the timer handler instead. SessionChanged and PowerChanged keep their teardown-on-lock and teardown-on-suspend behaviour, so stopping the cast stays tied to those events and explicit user action, never to the timer. I also need to check that nav code elsewhere now uses navigation.Count, because navigation is a list.

For tests, the important check is that a cast survives several timer ticks: cast stays non-null and undisposed after the tick handler runs. A smoke test should confirm that dropping an .apk routes to install and that dropping an image or video routes to the browser or playback. Another test should cover end-session when the running task never completes: after the timeout the session must reset to idle with a fresh DesktopCast. Closing the window should prompt only when busy, casting, or connected without keep-connected.